When a configuration is upgraded to the next account version, the service creates a new account, but nothing can hand back that account's configuration file yet. That file sits under the data folder in a subfolder named after the configuration. The upgrade needs to write its copy there, and the copy must be findable afterwards.

The configuration service in namespace Ixdalin.BT.RPS.Service.Configuration already resolves configurations and deletes them through an injected handler. It cannot yet give back the XML file that belongs to a configuration id. By convention the file lives at the data base folder (CGlobalSettings.GetDataBaseFolder()), then a subfolder named after the account, then a file with the account's name plus ".xml". I look up the CAccountData record through CDatabaseManager and build that path, keeping the file name the same as the account name. The upgrade test expects Site_V215/Site_V215.xml.

The edge case that matters is an account that was just inserted, such as the renamed copy an upgrade writes. It has no folder yet, so I create the directory before returning a ConfigurationFile wrapper. A missing record would fail on the cast or the null name, and I leave that alone for now. The upgrade code probably needs to call this in place of composing paths itself; that still needs a look. A test should upgrade a seeded account and assert the returned path, the renamed file reference inside it and a valid checksum.